Three problems in the GL receipt document. The "This week" list filter is wrong: it leaves out documents dated on the first day of the week and does not cover the whole week. When the document is reset and ReceivedFrom, Currency and SalesPerson are cleared, the bank charges entry the user already set up is thrown away. It should be kept and follow the document's currency and rate. Also, the bank-account currency validation crashes when the header GL account or a detail's GL account has no currency. Such accounts should not break validation.

The "This week" filter now uses [DocDate] > LocalDateTimeThisWeek() AND [DocDate] <= ADDDAYS(LocalDateTimeThisWeek(), 5). The strict lower bound drops anything dated on the week's first day. The upper bound stops five days in, so the window is not a full week. The "This month" filter next to it already uses the half-open form, >= this period and < next period. I am using the same form with LocalDateTimeThisWeek() and LocalDateTimeNextWeek(). That avoids day arithmetic and lines up with the other filter. A test should check a document dated exactly at the week's start (included), one on the last day of the week (included) and one at the start of next week (excluded).

In the reset branch that clears ReceivedFrom, Currency and SalesPerson and then returns, BankCharges is also set to null, so the user's bank charges record is lost. I am keeping the record and, when it exists, copying the document's Currency and CurrencyRate onto it so it stays consistent with the header. Currency has just been set to null in that branch, so BankCharges.Currency also becomes null. I still need to confirm that BankCharges accepts a null currency and that CurrencyRate holds the value I want at that point. A test should check that BankCharges survives the reset and matches the header.

The bank-account rule reads this.GLAccount.Currency.IsForeign, and o.GLAccount.Currency.IsForeign for details, without checking that Currency is set. An account with no currency throws instead of validating. I am adding null checks on both paths. A header account with no currency then goes to the else branch, the same as a local account, and a detail with no currency is skipped. Tests should cover a header with no currency and a detail with no currency in the no-debtor path.